Controllers describe the same emulation actions and the same device categories under different, inconsistent names. WH108 even registers its WH108A and WH108C panels as an auxiliary type rather than as panels. Controllers should share one naming, so that panels group together when picked by type and port emulation means the same thing on every device.

Right now WH108's emulate handler looks up the BitPort by property name through reflection. On EMULATE_STATE.CLEAN it sets Emulate to null. On OFF it sets false. Any other state sets true. The other controllers each use their own member names for the same three ideas, such as SPECIAL/FALSE, VOLTAGE/Low, NORMAL/HIGH and SET_MODE/OPEN. Because of that, no caller can pass one value and trust that every device reads it the same way. I'm moving WH108 to the shared names: EMULATE_NULL for clearing the override and EMULATE_OFF for forcing false. I'm also registering both WH108 variants as ControllerType.Panel, matching NK5DB, DORRERIO and EX47A.

I'm keeping the mapping exactly as it is. Clear gives null, off gives false, and everything else gives true. Some controllers test for EMULATE_ON and treat other values as false, which is a different shape. That difference probably still needs a look, but it shouldn't change as part of a rename. A bad port name still throws from the reflection lookup and lands in the existing catch. A test should check that both attributes report Panel, and that setting a port with the null, off and on states gives null, false and true respectively.